The entity classes in Rennoria.Entities expose their columns through get-only properties, such as ID, No, FormName, Message, StackTrace, ScreenShotUrl and DateCreated on this error-report entity. Code outside the class cannot fill these values in or change them. The properties should become writable, so that callers and the mapping layer can populate and update these records.

At present every property on this entity is a getter over a protected-style backing field: _ID, _No, _FormName, _Message, _StackTrace, _ScreenShotUrl and _DateCreated. Nothing outside the class, or a subclass, can assign them. The same pattern runs across the sibling entities: statistics, the item-transfer record, the notice-like entity with Title and Link, the content entity and the file entity with User_ID. That makes them awkward to build or edit from application code. The most direct fix, and the one that matches how the fields are already laid out, is to add a plain setter beside each getter that writes the backing field. I would rather do that than add constructors or separate update methods, because each setter simply mirrors its getter.

The setter adds no validation. No stays free text and is not unique, and DateCreated can still be overwritten even where a database default might set it. Other entities need the same treatment, along with any comment that still calls the properties read-only. A test should show that each property returns exactly the value last assigned to it.